The tests fill in grid cells, such as tag descriptions and tick boxes, by writing straight into the grid's indexer. That skips the checks a user's edit would trigger and works even on hidden or disabled grids. These steps should enter cell values the way a user does, so the tests catch what a user would hit.

In this test, after pressing mnuAdd on the item information page, I set the new row's Description by indexing grdTags with the bound DataTable's row count minus one. Writing through the indexer changes the value without any editing session. No BeginEdit, no editing control, no EndEdit. So any validation or events the form hangs on cell editing never run, and the test also passes when the grid is disabled or sits on a hidden tab. The shared helper that types into a cell does that work: it checks that the grid and its parents up to the tab page are enabled and visible, selects the cell, begins the edit, sets the text or the check value, then ends the edit.

I call that helper here with the same Description column. For the row I use grdTags.RowCount - 1 rather than the DataTable count, because the helper addresses grid rows. That switch is probably harmless, but I should confirm that RowCount has no extra new-row entry and that the two counts match after mnuAdd. The test still has to prove the typed tag reaches the saved project after mnuSaveItems.